Wizard pages report the outcome of ValidateData under many different names for the same two results. Examples are DoNotAdvance/Advance, FAIL/SUCCESS, Denied/Approved, Abort/Continue, INVALID/VALID and GuiInvalid/Valid. Anyone who reads or writes a page has to guess which spelling a given page expects. The page-validation result should have one consistent pair of outcomes, "success moves on" and "failure holds the page", used the same way by every wizard page.

In this Add Host connection-settings page, ValidateData returns DoNotAdvance whenever it stops the user. That covers an invalid host name after the message box and refocusing mNetworkAddressHost, a cancelled VC search caught as AsyncBlocker.InterruptedBeforeCompletionException, a general exception shown through Dialogs, and a non-empty strResult shown with ShowError. It returns Advance only at the end. Other pages use their own spellings for the same two meanings. Every one of them is a yes/no answer to one question: does the wizard stay on this page or go forward?

I'm defining a single two-member enum, PageValidationResult, in VpxClientCommon.WizardFramework. It has Success, which moves on to the next page or finishes on the last one, and Failure, which holds the wizard on the page. Every ValidateData then maps onto it. A richer enum with extra states is tempting, but none of the existing names carries a third meaning, so two values are enough. In this file each DoNotAdvance becomes Failure and the final Advance becomes Success. The control flow stays the same, including the SetControlState(true) calls and the query-again loop.

Every wizard page that returns the old names has to change at the same time. The wizard code that consumes the result probably also needs a check, so it compares against Success rather than an old member. A test should confirm that a page returning Failure keeps the wizard on that page. It should also confirm that Success advances, or finishes on the last page.